In the printer status handling service, each place that fires a background notification to the display first copies `displayClient` into a local `httpClient` and then captures that copy in the lambda. The alias adds noise and a misleading name in three spots. The notification code should read directly and clearly, with behaviour unchanged.

Three code paths in this service start a fire-and-forget `Task.Run` that calls `SendNotification` with `eventArgs.FailMessageKey`. These are the initial check when the result is unsuccessful or paper is low, the low-paper branch inside the success path, and the else branch. Each path first assigns `displayClient` to a local named `httpClient` and captures that local. The copy protects against nothing I can see in these lines. `displayClient` is never reassigned here, so capturing it directly gives the same instance. The name `httpClient` also suggests a raw HTTP client when the object is the display client. I'll check that `displayClient` is a readonly field or an injected dependency, because if something reassigns it while a task is queued, the local copy would have pinned the old instance.

I'll drop the three locals and have each lambda call `displayClient.SendNotification` directly. The conditions, the `CheckEvent` invocations and the JSON deserialisation stay untouched. No new helper is needed. A test should confirm that a failed check and a low-paper status each still trigger exactly one notification with the expected message key on the display client. It should also confirm that a successful check with enough paper sends none.